ProgramMonitor leaks its imported JS module if the component is disposed while the import of /monitor.js is still in flight. DisposeAsync finds no module to release, and the import then completes and starts observing an element that is already gone. Disposal that races the import should leave nothing behind.

Today OnAfterRenderAsync awaits the import of "/monitor.js" into mod, then calls "observe" on monEl. DisposeAsync unsubscribes DilDegisti and disposes mod only if it is non-null. Its comment already admits that mod is null when disposal beats the import. In that case nobody ever disposes the module reference, and the continuation still runs observe against a torn-down component. The fix has to sit on the render side, because DisposeAsync cannot wait for an import it knows nothing about. I'll set a private disposed flag, kapandi, in DisposeAsync right after it unsubscribes DilDegisti. After the import returns, OnAfterRenderAsync checks the flag, and if it is set, disposes mod and returns before observe. The other components with the same pattern, such as LayoutDesigner and Panel, get the same guard.

Edge cases: if the import fails or the circuit disconnects, mod stays null and the existing catch handles it. If disposal happens after observe, the existing path still releases mod. A test should dispose the component while the import is pending, then let the import complete. It should check that the module is disposed and observe is never invoked.